When a WMI query fails in the `GetData` wrappers (for example the TCPv6 and ICMPv6 performance classes), the error is only written to standard error and callers get an empty array. That looks exactly like "no instances". Callers cannot tell a real failure from no data. Failures should reach the caller as exceptions and still be logged.

Today the catch block in each `GetData` prints `e.ToString()` to `Console.Error` and returns a zero-length array, such as `new PerfFormattedData_Tcpip_TCPv6[0]`. This hides every kind of failure behind an empty result: a bad connection, bad credentials, and the `InvalidCastException` raised in `PopulateMembers` when a boxed WMI value is not exactly the expected uint, ulong or string. A bare `throw;` after the log line keeps the stderr output, preserves the original stack trace, and lets callers decide what to do. I prefer that to wrapping the exception in a new type or returning null. A null would still be ambiguous, and some callers, such as the `TimeZone` wrapper, already treat null as empty.

The same pattern recurs across many generated-looking wrapper files, so each one needs the rethrow. Where the fallback return sits after the catch, it has to go, or it becomes unreachable. The comments in `PopulateMembers` say GetData "turns that into an empty result", and those need rewording. Callers that relied on the empty array probably need a look. A test should force a cast mismatch or a failing connection and assert that the exception propagates rather than an empty array coming back.